Several small problems in the main vocoder form need fixing together. Clicking the far left end of the channel slider sets fewer than 4 channels, even though 4 is the floor everywhere else. A quick stop-then-preview starts a second preview while the stopped one is still finishing. The sound-file and MP3/WMA import buttons turn back on after runs even when "load sound" isn't selected. A failed save gives no message at all. After the My Documents folder is recovered, the form keeps using the old path. The carrier dialog is never released.

The channel slider is set up with Minimum = 0 and Maximum = 1000. Elsewhere the channel count is already held at 4 or more: the reset checks expect iChannelCount to be 4 and the cutoffs to follow it. A mouse-down at the slider's left edge still maps to the slider's own minimum, so it can write a count below 4. I'll raise the slider's Minimum to 4 so the control itself cannot go under the floor. That beats clamping in a change handler, because the thumb position and the stored value then always agree. The initial Position of 0 is still assigned twice. That probably gets clamped by YSlider, but I should check how it handles a position below Minimum.

The preview guard in buttonVocode_Click only looks at bVocodeStop. Stop sets that flag right away, but the worker thread, vocoderSil, can still be draining audio and updating the UI. A click in that window starts a second thread beside the first. I'll also return early when vocoderSil is non-null and IsAlive. A new flag would only duplicate what the thread object already knows, and IsAlive is true exactly during the window that causes trouble. The null check covers the first click, before any thread exists. The XML summary gets updated to say that clicks during a finishing run are ignored too.

There are four methods that toggle the buttons around record, play, vocode and save. Each one sets buttonSoundFile and buttonImportMP3WMA straight to activate. That overrides whatever the radio buttons decided, so after a run both buttons come back on even when radioButtonLoadSound is unchecked. I'll change each to activate && radioButtonLoadSound.Checked. That way deactivation still disables them, and reactivation respects the current source choice. The checked-changed handler for the radio buttons probably already sets them on its own, so that needs a look to make sure the two agree.

In the recovery branch, the code writes defaultDocsVocoderName into the profile as sMyDoc. But defaultQuaviNorMyDocPath keeps whatever it held before, so later code that reads the field uses a stale folder. I'll assign the field alongside the profile write. The save path catches everything after DoVocoding and does nothing, so a failed write looks like success. I'll catch Exception and show its Message in a MessageBox with Application.ProductName as the caption. That matches how the form reports problems elsewhere, probably. The carrier-selection form f is never disposed, so I'll dispose it once its result has been read. A using block would be tidier, but I'd have to reshape code I can't fully see here.

Edge cases: if the stopped thread hangs, the preview button stays dead. That is better than two threads writing to the same output. If the form is built with radioButtonLoadSound unchecked, the buttons stay off after every run, which is the intent. The MessageBox runs on the UI thread inside the click handler, so no marshalling is needed.

The test should pin down two things. First, a mouse-down at x = 0 on ySliderChannel leaves iChannelCount at 4. Second, the vocode sequence: click vocode, stop, click vocode again, and bVocodeStop stays true. Then wait until buttonVocode's text returns to "preview vocoding", and a fresh click starts a run that can be stopped cleanly. In that test the QUAVINOR_LINEOUT_WAV variable has to be cleared before the extra clicks, so those runs don't overwrite the captured output that the envelope checks compare against the voice.